The selection toolbox offers only five tools and has no spider-lines tool. Users want to pick spider lines from the same panel as polygon, lasso and ellipse. Choosing it should highlight its button in gray and make it the active selection type, like the other tools.

Right now `Initialize` fills `PictureBoxSelectionList` with five picture boxes, starting with `pictureBoxPolygon`, `pictureBoxLasso` and `pictureBoxEllipse`. The selection method first calls `DeselectAllPictureBoxSelectionItems`, then grays `PictureBoxSelectionList[(int)selectionType]`. The list position and the enum value are therefore the same number, and the comment limits it to 0..4. A sixth tool needs its box in this list at the position that matches its enum value. I put the spider-lines box first, so the selection-type enum probably needs its new member at the start too. I still need to check that. A dictionary keyed by enum would remove this coupling, but I'll keep the existing index pattern and widen the comment to 0..5 for six boxes.

The designer also needs the new control. That means creating it, adding it to `panelMain`, doing the BeginInit and EndInit calls, and wiring a click handler. The handler still has to exist and call the selection method with the new value. If the enum order and the list order disagree, the wrong box turns gray. An out-of-range value throws ArgumentOutOfRangeException. A test should select every enum value, check that exactly the matching box is gray, and confirm that spider lines no longer throws.